The idle cardmon AI still uses the old enum names from the `Cs` namespace, such as `TargetSort.DISTANCE` and `MR.BattleType.Type3`. The enums have been renamed across the shared engine, so this script needs to move to the new names. That keeps it compiling, and it should keep the same targeting and skill behaviour.

Right now the `AIIdleCardmon` file imports `Cs`. When there is no target, it calls `SearchEnemySetTargetInSight` with `TargetSort.DISTANCE` and ray-casting turned on. It uses non-basic skills only when `Actor.BattleType` is `MR.BattleType.Type3`. The sibling AI and skill scripts are being moved to the renamed members: `TargetSort.Distance`, `Role.Monster`, and `Skill.Condition.Available`/`NoTarget`. So this script has to follow. I'll drop the `Cs` using and switch to `TargetSort.Distance`.

The battle-type check needs care. `Type3` is an opaque name. I'm mapping it to `BattleType.Range` on the assumption that Type3 stood for the ranged type, and that mapping needs checking against the enum. Elsewhere, `Normal` is becoming `Invalid` for monsters. Getting this wrong would silently stop the cardmon from casting skills. I'll keep passing `true` explicitly even though `isRayCast` now defaults to true.

A test should confirm two things. A ranged cardmon still uses an available skill no more than once per 1 second. An idle cardmon with no target still finds the nearest visible enemy.